Many UI tests need to press "yes" on the PlayerTIPConfirmationWnd. Some call a helper that lives in the camp tests. Others repeat their own wait-and-press code inline, and some of those copies do not wait for the button's click handler to be wired. Tests in unrelated areas (boss, arena, trials, league, artifacts) should not depend on the camp tests. There should be one shared way to confirm a dialog that every test file uses and that behaves the same everywhere.

At the moment the camp tests hold an internal static Confirm. It waits up to 10 seconds for PlayerTIPConfirmationWnd to be open, for its HRSceneTipConfirmationWndComponent to exist and for UIEventListener on "Btn1" to have an onClick. Then it taps Btn1. In this file, the boss revive, the challenge prompt and the world boss buy-fight button all call CampTests.Confirm. Elsewhere the league and artifact tests build their own version: the league tests wait for the window and the component, the artifact test only for the window, then City.Press Btn1, but they never check that onClick is wired. That race could make those tests flaky.

I'm moving the helper onto City, next to Press, Wnd and Played, which are already the shared UI-driving helpers, and deleting it from the camp tests. Every caller then uses City.Confirm. I could have kept CampTests.Confirm and only pointed the inline copies at it, but that keeps a wrong dependency direction: boss and arena tests would reach into camp tests. Putting it on City is the natural home. The stronger wait, the one that includes the onClick check, is the one to keep, so the inline copies gain it.

Replacing the inline blocks also means removing their local `confirm` variables, which nothing else uses. In the league test the `stores` count is taken between the press and the confirm, and that order still holds. The tests that follow each confirm (revive ack, fight count, diamond cost) pin the behaviour down. They should still pass unchanged, which shows the shared helper really taps yes each time.